In interpolated strings, a sigil with no name after it does not stay as literal text. Mid-string, it is looked up as a variable with an empty name. At the very end of the string, a stray "}" appears in its place. A bare sigil should simply print as itself.

When the parser is in bracket or curly mode and hits a character that ends a name, it leaves those modes and appends GetValue(currentsymbol, s, "", mystack). Nothing checks whether s is empty, so a lone sigil becomes a lookup of an empty name. At the end of the input, if CurlyProcessing is still set, the code appends "}". That fabricates text the user never wrote, where the only thing left is the sigil itself. The escape branch is also suspect. When first is set, it does s = s + symbol, so the escaped character leaks into the name buffer and can turn a later bare sigil into a bogus lookup.

The smallest fix is to guard at the point of output rather than reworking how names are collected. If s is empty, I append currentsymbol as text; otherwise I call GetValue as before. At the end of input I append currentsymbol instead of "}". In the escape branch I reset s to empty. I still need to check that CurlyProcessing at the end really only means "sigil seen, no name yet" and never means an unclosed "{name".

Tests should cover:
- a sigil followed by a space;
- a sigil as the last character;
- an escaped sigil followed by a bare sigil;
- a normal named reference, which must still resolve.